On the sales screen, the Space key that opens the item note also opens the customer lookup on top of it. In cancel mode, the Down arrow only pages instead of letting me move through the sale's items. Both should behave sensibly.

When the item note dialog is shown with ShowDialog, the KeyPress branch that treats ' ' as "open customer lookup" still fires. This probably happens because the character from the Space press that opened the note is still pending and reaches this form while the modal dialog runs. I don't want to remove Space from the lookup, so I add a private bool flag that is set just before ShowDialog and cleared right after. While the flag is on, KeyPress turns ' ' into '\u0003', so it no longer matches the lookup branch. The same handler exists in a sibling control, so it needs the same edit.

For Down, the code always calls BtSetaBx_Click(null, null). In _modCanc, I first try _menu.DgVenda.Focus() so the user can arrow through rows to cancel. Only if focusing fails do I fall back to BtSetaBx_Click(sender, e). Outside cancel mode it stays the same. Tests should cover Space with the note open and Down in cancel mode.